Several list-valued fields in the WorkflowDataContract classes report a list element type name under the old `WorkflowMsg` namespace when their field attributes are queried. The types themselves live in `WorkflowDataContract`. Callers that resolve or compare these names therefore get names that no longer match the real types. Every list field should report its element type under `WorkflowDataContract`.

In this file, `getFieldAttribute` returns `ListAttribute("WorkflowMsg.WorkflowHistory")` for the history field and `ListAttribute("WorkflowMsg.WorkflowDeployment")` for the deployments field. The enclosing namespace is `WorkflowDataContract`, so these strings point at a namespace the types are no longer in. Comments in sibling files say the same kind of string differs from the List attribute declared on the corresponding property, and that the two are not interchangeable if a caller compares them. Anyone reading through this method sees the stale name. The fix is to change the string to `WorkflowDataContract.<Type>` and leave the element name, form and `IMWSDataMember` branches as they are. I could try to derive the name from the type at runtime, but each generated file has its own switch style, so a literal edit stays consistent and keeps the change small.

The same stale prefix appears across many contract files, including WorkflowDeployment, PendingAuthorization, WorkflowContainer, ActivitySet, ImportsDefinition and others. All of them need the same correction, and the comments explaining the mismatch should go. I still need to search for any remaining `"WorkflowMsg.` literals. A test should ask each list field for its List attribute and check that the name equals the property's declared List attribute, or the real type's full name.